The periodic playlist poll, which fires every three minutes, seems to run its work on whatever thread the timer picks rather than on the window thread. It can then change the playlist while the screens are reading or showing it. The poll should run on the window thread and wait while that thread is busy. Also, when a missing file is downloaded and registered, the in-memory playlist should list it at its position, the same as the database does.

`RequestListThread` probably starts the `_timer` stored on `Program`, a `System.Timers.Timer` with an 180000 ms interval. By default that class raises `Elapsed` on a pool thread, so each poll downloads and rewrites `PlayList` alongside the form code. That code also uses `Program.playList`, `Program.counter` and `GetListElement`. Adding locks everywhere the playlist is read would be invasive and easy to get wrong. Handing the tick to the window thread, through the timer's synchronizing object or an invoke from the handler, means UI reads and the poll's writes are never interleaved. I still need to check how the handler reaches a form or control to marshal onto. I also want the download path to update `Program.playList` as well as the table, because the in-memory keys could otherwise drift from the stored `Size` positions.

For the test I set the device to one `image` entry with `a.jpg` present and call `RequestListThread`. I read `_timer` back through a new `Harness.Field` helper, set `AutoReset` to false and the interval to 100 ms so that exactly one tick fires at once. The test thread then sleeps 1500 ms while busy, and `PlayList` must still be empty. Afterwards `Harness.WaitFor` should see one row, which probably depends on it pumping the window thread's messages. The existing download test also checks that `Program.playList` holds keys 0, 1 and 4.